Three things go wrong when working with GPX files in the manager. Exporting crashes if nothing is shown on the map and the map's selected item is not a GPX file. It should then fall back to exporting every file, as it does when nothing is selected. Opening a small file, for example a walk that stays within one degree of latitude, does not zoom the map to fit it, because the span handed to the zoom can come out as zero. Finally, changing a file's show-on-map state can leave folders with duplicate collection-changed handlers.

Both export paths pick their files the same way. Files with ShowOnMap set come first. If there are none, the code checks whether Controller.CurrentMapView.SelectedItem is null. When it is, every file is exported. Otherwise the selected item is cast straight to BaseGpxFile to get its Name. Any other kind of map item makes that cast throw. I will change both branch conditions to a type test, so that "no GPX file selected" covers both null and a non-GPX selection. Those cases then use the all-files fallback, and the cast only runs when it can succeed. I prefer this to wrapping the cast in a try, or to adding a separate non-null check that still throws. The First() lookup by name can still throw if the selected file is not in this tree. That is a separate assumption that I am leaving alone for now.

The zoom problem comes from casting each latitude bound to long before subtracting. The span becomes a difference of whole degrees. A file between 45.2 and 45.9 gets a span of 0. One between 44.9 and 46.1 gets 2, even though its real span is about 1.2. Small files, which are the usual case for a walk, get the worst result. The fix is to subtract the double bounds directly and take the absolute value. The same truncation appears in the folder-open path, which uses fullBounds, so both call sites need the change. I should check what ZoomMapToFitLocationBoundsAsync does with a span that is exactly zero, such as a single-waypoint file. That case is probably no worse than today, because truncation already produced zero.

For the handlers, UpdateParentShowOnMap recurses up through the parents. At the end it reattaches OnCollectionChanged to each folder in Globals.GPXFolders with a plain +=. The existing comment already admits the balance holds only if every level gets to the reattach loop. Any path that reattaches without a matching detach stacks another subscription. Then each collection change fires the handler more than once, and that handler toggles map state. Detaching immediately before attaching inside the reattach loop makes that step idempotent, so each folder ends up holding at most one subscription to this handler. I prefer this to reworking the recursion so that detach and reattach always pair up, because it is local and robust. Removing a handler that is not attached is harmless in C#.

I will also update the comments. The export comment should speak of the selected file rather than the selected item. The zoom comment should simply say the span is the latitude difference of the bounds. The recursion comment should describe the new guarantee.

A test should open a file whose waypoints lie within one degree, such as 51.45 and 51.6, and assert the resulting zoom level. This pins down that the span is no longer truncated to zero. Export with a non-GPX selection and the handler count would also be worth covering, if the test harness can reach them.